Several local names and one parameter in the shape-and-slide helper code are hard to read. One example is the effect lists in the animation-copy path, called `effects1` and `effect2`. Others are the parameter `pre` on the long-picture export method, the corner vectors `itorVb` and `itorVa` in the rounded-freeform builder, and a flag called `judger`. Someone reading this code has to trace each use to work out what it means, and that makes these fiddly geometry and animation routines risky to change. I want these renamed to names that say what they hold. Behaviour and the public signature must stay exactly as they are.

When a shape is copied together with its animation, the code picks up the source shape's animation and applies it to the returned shape. It then fetches both effect lists and walks the copy's list backwards by index, moving each copied effect after the source effect at the same index. The lists are called `effects1` and `effect2`, which neither says which one is the source nor keeps a consistent plural. I'll rename them `srcEffects` and `dstEffects`, because the loop's meaning is "place each destination effect after its source". The loop still runs from `Count-1` down to 0 over the destination list and indexes the source list with the same `i`. That means it still assumes the source list has at least as many effects as the destination. I'm not touching that assumption here, only the names.

In `ExportLongPictureBySlides`, the first parameter `pre` is a `Presentation`, and the method only reads its `Name` to build the output file name. I'll rename it to `presentation` and update the XML doc `param` tag with it, so the documentation does not drift. Renaming a C# parameter breaks any caller that passes it as a named argument (`pre:`), so I need to search the project for such calls. Positional callers are unaffected.

The rounded-corner freeform routine is the densest part. At each vertex (x1, y1), it builds one vector towards the previous point (x, y) and another towards the next point (x2, y2). It hands both to `YHMath.FindArcRelativePoints` with the radius to get the gap start, the control points and the gap end. `itorVb` and `itorVa` hide that direction, so they become `toPrevious` and `toNext`. The argument order into `FindArcRelativePoints` must stay the same, with the previous-direction vector second and the next-direction vector third. If they were swapped, the arc would probably be computed on the wrong side.

The boolean `judger` is set only when `isLastSpecialCase` holds inside the branch that actually rounds a corner. After `ConvertToShape` it decides whether the start node gets moved to the end of the final arc. So it really means "the closing corner was rounded", and I'll call it `closingCornerRounded`, in line with the existing comment there. Degenerate corners, where one of the adjacent segments is shorter than `ACCURACY`, are skipped with `continue` and never set the flag. I'm leaving that as it is.

Since this is purely renaming, a test should show identical output before and after. For a known polygon with the closing corner rounded, the freeform's node positions should match, and so should the order of effects after a shape copy. It is also worth compiling the whole project to catch any named-argument use of `pre`.